The Digital Write dialog does not lock an output that another device already uses. Add an LED on output 1, then open Digital Write, and output 1 is still offered. Outputs taken by other devices should be disabled so two blocks cannot drive the same pin. Free outputs must stay usable.

The Digital Write form decides which outputs to lock by reading the In1_OnUse through In8_OnUse claims. It disables onOff_Device_Control1–8 when the claiming device is neither Digital_Write, the source device, nor NONE. Those are input slots, though. An LED claims an output, so its claim never reaches this check and the control stays enabled. Switching the eight checks to Out1_OnUse…Out8_OnUse with the same three-part condition fixes this. It also keeps the existing rule that an output held by the source device stays usable when the device is changed, and that NONE counts as free. The comment above the checks should say Out too.

The test adds an LED on output 1 at Start. It then opens Digital_Write on block 0 and reads the Enabled state of the first two controls before cancelling. It should pin that control 1 is locked and control 2 is still enabled, so the fix is shown to be per-output and not a blanket lock.